The wrapper that owns a native output instance doesn't fit the pointer holder the rest of the UI code uses. It derives from its own base and works with a generic native object type. It also frees its object only on an explicit Dispose: if callers never dispose it, the native object is never released.

The wrapper should sit on the same holder as the data contexts, so they all share one holder type. It should free its object exactly once, whether it is disposed or just collected. Resetting it to the pointer it already holds must not free that pointer.

Today DisposableNativePointer derives from NativePointerBase and handles NativeObject* everywhere: in DestroyNative, FinalizeNative, the Reset override and Dispose(bool). Each path frees through Module1.col and then clears the field, so a second call finds nothing. Dispose(bool) sends the non-disposing case to FinalizeNative. The trouble is that nothing ever calls Dispose(false), because the class has no finalizer. An instance that nobody disposes keeps its native object forever. Meanwhile the data contexts are moving off their separate GraphHandle and InputHandle types onto NativePointerHolder, which MOutputDataContext already uses for mOutputPtr. So the wrapper should derive from that holder too.

I'll change the base to NativePointerHolder and type every local and the Reset parameter as FOutputInstance*, which is probably what that holder's overridable Reset takes. I'll add a finalizer that calls Dispose(false). I'm reusing the existing disposing flag and FinalizeNative rather than giving the finalizer its own cleanup path, so the free-then-clear logic stays in one shape. Dispose() probably already suppresses finalization, but I should confirm that, or an object could be freed twice. Reset keeps its guard that skips freeing when the incoming pointer equals the current one.

The remaining GraphHandle and InputHandle fields in the other data contexts need the same swap, and any call sites that relied on those types need a look.

A test should pin down four things. Resetting to the same pointer frees nothing. Resetting to a different pointer frees the old one, and Get then returns the new one. Leaving a using block frees the last one. Disposing twice frees once and leaves Get returning null. The test can check both Module1.Destroyed and Module1.Deleted.